When a plain firmware file fails to copy to the device's temporary location, the loader ignores the failure. It keeps going, counts the file as done and reports progress as normal. A failed transfer should stop the download with a clear logged error code, so that broken transfers do not go unnoticed.

Right now the loop over plain files calls ServerDownload.WriteFileToServer to /tmp/tmp.firmware and throws away its boolean result. Then it adds the file's full length to CurrentProgress. So an OPC UA or SFTP failure passes silently, and the error probably only shows up later in a confusing way. I want to check the return value. On failure I set LastError to FirmwareDownloadError.OpcUa or SFtp, chosen from ServerDownload.DownloadCommunication, log it through WriteLogLineInternalError, clear Main.DownloadWarning and return false. That matches how the other failure paths here probably end.

The edge case is an empty file. The OPC UA transfer does not send one, so the write reports false even though nothing went wrong. I only treat false as an error when file.File.Length is greater than zero, and I leave zero-length files to the device's own check. A test should cover three cases: a failed write of a non-empty file gives the right error code and returns false, a failed write of an empty file continues, and a successful write still advances progress.